The client code still refers to the API library and its helper classes under the old Rvolution name: the Rvolution.Api.Common namespaces, RvolutionBusiness, RvolutionClient, RvolutionRemoteControlClient and RvolutionController. The API namespace and these classes now go by Valvatro, so any file still using the old names will not build against them. The synopsis screen, along with the playback, auth-step, browsing and NAS helpers, needs to move over to the Valvatro names. Behaviour must stay exactly as it is. Only the names change, so the project compiles again and reads consistently.

In this synopsis component, several places use the old Rvolution names. The using directives pull in Rvolution.Api.Common and Rvolution.Api.Common.Results, and Button is aliased to Rvolution.Api.Common.Button. LoadSynopsisThemeSettings reads MovieSynopsisSettings from RvolutionBusiness.Instance.ThemeSettings. ShowSynopsisForNextEpisode takes a fully qualified Rvolution button. The server refresh calls RvolutionClient.GetMedia and compares ErrorCode against Rvolution.Api.Common.ErrorCode.Ok. The favourite-scenes check returns false when RvolutionBusiness.Instance.Configuration.IsOffline is set. The library and the singletons now live under Valvatro, so every one of these references has to follow.

I am doing a straight rename of each reference and leaving every member name, argument and condition untouched. I could add global aliases that map the old names onto the new ones, but that would keep the old brand in the code and hide the real dependency. The fully qualified uses need the same care as the using lines. The Button alias, the ShowSynopsisForNextEpisode parameter type and the ErrorCode.Ok comparison all spell out the namespace in full, and each one has to be changed by hand. Otherwise the file either fails to compile or points Button at the wrong type.

Other files need the same rename: the playback partial, the auth steps, the browsing helper and the NAS helper. Members whose own names still contain the old brand, such as IsRvolutionCloud, are probably left as they are for now, unless the renamed business class changes them too. That still needs a look. There is no behaviour to test beyond a clean build. A smoke run of opening a synopsis, loading the next episode's synopsis and the offline favourite-scenes check should confirm nothing changed.